Refugee packs in the store can't be bought and shown end to end. The pack screen and the store's pack popup come up without the objects they need. Buying a pack with diamonds should bring its survivors to the station and reveal each one on the pack screen. Too few diamonds should refuse the purchase.

Today the host setup roots RefugeePackUI through Root<RefugeePackUI>("RefugeePackUI") and does nothing more with it. So the pack screen has no hidden RefugeePackUIObject, no bus, no model slots, no survivor buttons, and its category and grade lists are empty. The store manager likewise gets its tabs but no pack popup and no store element with grade range texts. A pack bought from the People tab probably faults as soon as the popup or the screen touches those fields. I'll follow the pattern the other windows already use: pass the rooted manager to a wiring method in the people windows file. One method builds the pack screen, with the bus held in its Idle state and one slot and button per survivor. The other builds the store's pack parts, and I'll call it right after the store's tabs are set up.

The survivor count has to match what the store's pack popup says. The category and grade lists should hold one entry per enum value, so lookups by index don't go out of range. Tests should buy BronzePack with exactly its price and check that the diamonds reach zero. They should check that five survivors join the three already at the station, that every button and model slot fills, and that each revealed name matches. A GoldPack attempt with too few diamonds should leave the diamonds and the inhabitants unchanged, and neither test should leave any faults.